The "glue" and "mixer" demo commands finish their work, but the process would never end on its own. Each machine starts a watcher thread that loops forever and keeps the process alive, so the demo has to force an exit with Environment.Exit(0). The demos should return normally once they are done. Disposing a machine should stop its background work.

Right now both demo cases call Environment.Exit(0) right after Glue() or Mixer(). The comments next to those calls explain why. The glue machine's watcher thread lives as long as the process, and so does open mill 2's watcher. Both threads are started as foreground threads and run while(true) loops that Thread.Sleep for 10 s. Nothing ever stops them, and the glue machine's Dispose leaves its watcher running. The mixer also has an MQTT publish task that sleeps for one second per round and never exits. Exiting the process works around all of this but covers up the real problem. Dispose does not stop the machines, so any other host that disposes a machine still leaks these loops.

I will drop the Exit calls and fix it at the source. Each watcher becomes a background thread, and its sleep becomes a wait on a stop event that Dispose sets. The loop then breaks promptly instead of finishing a full 10 s sleep. The publish task waits on the same event. Once that works, Glue() and Mixer() can dispose their machines after printing, and the demo simply returns 0. The tests should check three things. First, the watcher is a background thread. Second, it joins within about a second after Dispose. Third, nothing is written to the PLC or published over MQTT after Dispose.